The label designer view model (`vmKimlik`) no longer builds against the current shared libraries. Several things it uses have moved or changed shape:

- the command enumeration,
- how localized texts are looked up,
- the legacy label file types,
- the field data-source values,
- the result type returned by record insertion,
- the PDF printing helper.

The screen should compile again and keep working as before. Clear, add, replace, Excel export and printing must still work. Older saved label files must still load. Bound product fields must still fill from found products. User messages must still appear in the current language.

At present `vmKimlik` calls `Dil.klYazi.ToYazi(enTorrizoWriting…)` with no language argument. It also passes raw `enTorrizoWriting` values straight into `HataBelirsiz.fnMesajEkle` and `ilkBilenSaylan`. In the command switch it refers to `enKomutIslet` members such as `Temizle`, `Ekle_Sem`, `Degistir_Sem` and `Baska_Excele`, plus a long tail of members that only `break`. The shared libraries now resolve writings through `PriroTo.clWritingTorrizo.ToYazi`, which needs the language passed in explicitly. The command names are now `Baska_Temizle`, `EKD_Ekle`, `EKD_Degistir` and `Baska_ExceleExport`. Rather than chase every old member name, I'll drop the empty cases entirely. They did nothing, and `default` already breaks, so behaviour stays the same for any command that isn't handled. Each message call site will resolve its text with `Dil.klYazi.CurrentLang`, so the output language stays what the user has chosen.

The legacy deserialization path references `vmTekIcerik` and `vmKimlik_Ayr_Kagyz` unqualified. Those now need their namespaces spelled out: `velleza` and `LegacyLabelDesigner`. I'm keeping the same steps: deserialize the old contents, convert with `toLabelDesignerItem`, and convert the paper settings with `toNewFormat`. That way old files migrate exactly as they do now. The `vmTekIcerik` converter now maps the old `bound` source to `enFieldDataSource.row`. So the filter in the printing path that picks fields to fill from found products must test for `row` instead of `enFieldSrc_ProvidedWithLabel`. Otherwise migrated bound fields would silently never receive data.

The label row list builds `Id` from `bnd.TipParcanin.ToString()`. Later the print path reads `Data_LiteralOrAddress` back with `Enum.Parse<enSkuField>`, so the Id has to be an `enSkuField` name. I'll cast `TipParcanin` to `enSkuField` before calling `ToString()` so the round trip holds. Going the other way, `getDeger_Object` now wants a `_enParca_Urun`, so the parsed `enSkuField` is cast to it. Both casts assume the numeric values of these enums line up. I still need to check that alignment across the enum definitions, because a mismatch would bind fields to the wrong product property without any error.

`Isl_Ortak.Ekle` (and probably the replace counterpart) now returns `_IslemSonucu`, so the local `netije` has to be typed that way. I need to confirm that whatever the code then does with `netije` exists on `_IslemSonucu`. For the empty-name validation, `cantBeEmpty` now lives on `PriroTo._WritingExtender_02` and also takes the language.

Printing used `OrtElz.GlobalFns.fnPrintPdf`, which returned something assignable to `barlag`. The available helper is now `fnPrintPdfOnMacAndLinux`, and it returns a result with `IsSuccess` and `fnVerHataMesajini`. I'll convert that result into a `ProcRsltTorrizo` success or error so the existing halt check downstream is unchanged. The error text comes from `fnVerHataMesajini(null)`. The name suggests it only covers some platforms, so what happens on Windows still needs a look. The save-as-file branch stays untouched.

Tests should cover:
- loading a version-1 label file and checking that former bound fields end up as `row` and get filled during print;
- checking that every label row Id parses back with `Enum.Parse<enSkuField>`;
- making sure a file with `KimlikFileVersion` above 2 is still rejected with the localized message;
- confirming that the clear, add and replace commands still fire under their new names;
- confirming that a failed PDF print surfaces the helper's error message instead of reporting success.